Across the data-access classes in the cyriZa.DLL namespace, many getter methods store a query result in a local variable only to return it on the next line. This adds noise to already repetitive code. I want these methods tidied so they return the result directly, with no change in behaviour.

In this class, GetInfo builds a select over lt_Readers and puts the result of this.warehouseBase.FindList into a List<MReaders> local before returning it. The COM-port reader getter does the same with a local WarehouseBase<MReadersCom> over lt_readersCom and its GetEntity result. Neither local is read again or checked for null, so each one is just an extra name for the return value. Returning the call directly is the plainest fix. The same pattern appears in the supplier, inventory, cargo area, asset type and user classes, so I am cleaning them up in the same pass for consistency.

I am keeping the strsql variables, because they name the query and fit the surrounding style. I am also keeping the locally built WarehouseBase<MReadersCom>, since it targets a different table than the class's own warehouseBase. Behaviour should not change. The same query runs, and whatever FindList or GetEntity returns, including null or an empty list, is passed through unchanged. The existing calls should behave exactly as before, so a quick check that GetInfo still returns the reader list and the COM getter still returns its entity is enough.